The property getters in the ValtaTix history wrappers copy each native call's result into a local variable and then return it, sometimes with an extra cast. This boilerplate makes simple accessors harder to read. The getters should return their values directly, with no change in behaviour.

Each getter in the transaction wrapper follows the same pattern. It calls into tdihistory, which is Transaction_ID, Transaction_Name or Delta_Size on Transaction_Delta, stores the result in a local called result, and returns it. The size getter also casts the value to int first. The same boilerplate appears in the history wrapper (History_User_ID, History_Count) and the delta wrapper (Delta_User_ID, Delta_ID). Those files should get the same treatment so the wrappers stay consistent.

I will return each expression directly. The string getters still construct a new string from the native characters, so every read still returns a fresh copy, as the comment in the delta wrapper notes. The only risky edit is dropping the (int) cast on Delta_Size. That is only a no-op if Delta_Size already returns a type that converts implicitly to the property's type, which is probably int. I still need to check its declaration, because a wider return type would stop the code compiling. It should not silently narrow. Existing tests on IDs, names, counts and delta size should pass unchanged.